The helpers that run a SQL query or command with values passed as @p0, @p1… parameters are usable only inside their own assembly. New service code for rental alerts, rental load orders and the office tools needs them from outside. Those services should be able to call them directly.

Right now ConsultarSql and EjecutarSqlParam are declared Friend. ConsultarSql returns Consultar(strSql, False, Nothing, aValores), and EjecutarSqlParam returns EjecutarSql(strSql, False, Nothing, aValores). The new service classes all reach them through objFunciones. For example, one looks up pending rental lines with @p0 and updates OrdenesCargaEAN with @p0/@p1. The clsSuite class receives the clsFunciones instance as an Object in IgualaObj and casts it, which suggests these services are compiled in a different assembly from clsFunciones. If so, Friend access stops them compiling.

The simplest fix is to make both wrappers Public. Their signatures and bodies stay as they are. I could use InternalsVisibleTo instead, but that ties the two assemblies together by name and is harder to follow than a plain public surface. Concatenating values into SQL strings is not something I want to go back to. Consultar and EjecutarSql keep whatever access they have now. A test should check that a caller in another assembly can run a query with several ParamArray values and that they bind in order as @p0, @p1.